On the level select screen, the level the player has actually reached is never offered. Only the levels before it show, so the newest unlocked level cannot be started, and Endless appears one level too late. Every level up to and including the reached one should be selectable.

The grid loop in MainMenuScript stops drawing as soon as levelCounter equals GameControlScript.levelReachedIndex. If that value is the zero-based index of the furthest level reached, this is an off-by-one: the reached level itself is cut off. Endless is shown only when the loop runs past all 18 levels, so it needs an index one higher than it should. The fix is to stop only once levelCounter is greater than the reached index. I don't want to shift the stored value instead, because the saved LevelReached data probably means "index reached" elsewhere too.

The J6 test in ShootingTests currently encodes the wrong behaviour, with a stored value of 2 showing shoreIcons[1] but not shoreIcons[2]. I'll rewrite it so that a value of 1 shows shoreIcons[0] and shoreIcons[1] but not shoreIcons[2]. Starting the second level should then reach "Level 2!" after the ability screen. A value of 17 should show castleIcons[2] and Endless. Separately, LevelCreator's per-level reset should also zero coinsToAward, so that a defeat right after a win awards 0 coins.